The guild sign-in button sends a sign-in operation that the relation server's protocol no longer defines. Because of that, a member who taps "sign in" on the guild info panel probably does not get credited for the day. Daily guild sign-in should work again. The button should gray out once the member has signed in, and the member should be recorded as signed for today.

Right now, when the sign button is clicked and `GuildProxy.ifTodaySigned` is not 1, the panel starts the `GuildActiveReq` coroutine with `RALSAVO.GuildActiveOpt.SIGN` and zeros for the other arguments. That value was a stray entry with value 6 at the end of the protobuf-generated `GuildActiveOpt` enum. Every other entry there follows the `enmGuildActiveOpt_*` naming, so it looks like it was added by hand. I'm regenerating the enum from the proto, which drops `SIGN`. The call site should use `enmGuildActiveOpt_Sign` instead of patching 6 back in. I still need to check what number `enmGuildActiveOpt_Sign` carries, because the server presumably answers to that value. The same kind of hand-made name shows up in `GVoiceManager` with `GuildPowerType`, so that moves to `enmGuildPowerType_SendVoiceMsg` too.

The `ifTodaySigned != 1` guard stays as it is. A test should simulate the click and pump until `m_Sign` turns gray. It should then assert that the `RLSGuildActiveReq` frame carries `enmGuildActiveOpt_Sign` and that `ifTodaySigned` becomes 1.